The TUndoActionCode enum has grown duplicate members for the same actions. There are UNDO_ACTION_OBJECT_PROPERTIES_CHANGED, UNDO_ACTION_OBJECT_ADDED and UNDO_ACTION_OBJECT_DELETED, plus ModifiedEvent and Added, alongside the established eUndoRedo_* codes. Records built for modify, place and delete therefore carry codes that other consumers may not recognise. The undo record builder should tag these records with the canonical eUndoRedo codes so every consumer agrees on one vocabulary.

The undo record builder sets a different code for each case. When an object is unchanged in identity (p equals pBefore), the record is tagged UNDO_ACTION_OBJECT_PROPERTIES_CHANGED. When only the new object exists, it gets UNDO_ACTION_OBJECT_ADDED. When only the old object exists, it gets UNDO_ACTION_OBJECT_DELETED. The enum already has eUndoRedo_Modify, eUndoRedo_Place and eUndoRedo_Delete for these meanings. The robot code filters on NoEvent, ModifiedEvent and Added, which are yet another pair of synonyms. So the producer and the consumer probably never match on a modify or a placement.

I am collapsing the enum rather than adding mapping code. I keep only UNDO_ACTION_OBJECT_REPLACED and NoEvent beyond the eUndoRedo_* members, renumbered to 7 and 8. I switch the builder to the eUndoRedo codes and the robot filter to eUndoRedo_Modify and eUndoRedo_Place. Renumbering means any persisted integer values would shift, and that still needs a look. Every other reference to the dropped names has to move too, or the build fails. That is the useful check in its own right. A test should build a record for each branch and assert it carries eUndoRedo_Modify, eUndoRedo_Place or eUndoRedo_Delete. It should also assert that the robot loop no longer skips modify and place entries.